The ac6_check console command prints a hardcoded "AC6_Raven 1.1.0" banner, and it looks up the mech body by the literal name "AC6MechBody". Each release or rename can leave the check reporting the wrong version, or quietly skipping the animator validation. Both should follow the mod's real identity.

Right now CCCheck builds its first line from the literal string "AC6_Raven 1.1.0" plus the RoR2 build id. SpawnedMechAnimator passes the literal "AC6MechBody" to BodyCatalog.FindBodyIndex, and when that returns BodyIndex.None it skips the animator validation. Both literals copy facts that are already defined elsewhere. The plugin class holds MODNAME and MODVERSION, and MechSetup holds BodyName, which is probably what registers the body. If these drift apart, the version line is wrong. Worse, a renamed body would make FindBodyIndex return None, and the validation would be skipped without any error, which defeats the purpose of the command.

I'll concatenate AC6MechPlugin.MODNAME and MODVERSION with a space between them, so the banner format stays the same. I'll also use MechSetup.BodyName for the lookup. I should confirm that BodyName matches the name the body is actually catalogued under, and that these members are accessible from this class. A test should check that the printed version equals the plugin's declared version, and that a spawned mech's animator is found.